The update helper names its download address field `uriUpateFile`, and the misspelling makes the code harder to read and search. Rename it to spell "Update" correctly, without changing where the installer is downloaded from or where it is saved.

The `Update` class holds four locations: `uriNewVersion`, the misspelled `uriUpateFile`, `uriUpdate` and `pathUpdateFile`. The download routine subscribes `Client_DownloadFileCompleted` and passes `uriUpateFile` to `DownloadFileAsync`, with the full name of `pathUpdateFile` as the target. The field name is the only problem, since it sits next to correctly spelled neighbours. I rename it to `uriUpdateFile` and change its one use in the download call. The URL value, the temp path and the handler wiring stay as they are. This fits the wider cleanup of misspelled identifiers, such as `_windows`, `keiVal`, `filenam` and `imagelfile`.

The field is public, so any code outside this class that reads `uriUpateFile` would stop compiling. I still need to search the rest of the solution for references, because a compile will only catch the ones in built code. No behaviour changes. A test only needs to check that the project builds and that `uriUpdateFile` still points to the same setup executable address.